On the hard map, the last configured entry in the wave tables is never used. The final wave in the shoot-speed list gets DefaultSpeed, and the final wave in the accuracy list gets an accuracy of 1. Every entry, the last one included, should apply to its matching wave.

UpdateEnemyShootSpeed and UpdateArrowExactly both index their lists with currentWave - 1, so waves count from 1. Both guard that index with a strict currentWave < Count, which is an off-by-one error. When currentWave equals Count, the index Count - 1 is valid, but the guard rejects it. Shoot speed then falls back to DefaultSpeed, and the exactly factor stays at 1f, which makes ExactlyRadius equal MinExactlyRadius. The comment in UpdateEnemyShootSpeed describes this behaviour, but it reads like a note about the flaw rather than a design choice.

I will change both guards to <= Count and reword the comment so it says only that waves past the list take DefaultSpeed. Neither guard checks for currentWave below 1. Whether wave 0 can ever reach these methods still needs a look. A test should check that wave Count reads the last entry, that wave Count + 1 takes the fallback, and that wave 1 still reads the first entry.